The comments on our GetHashCode overrides no longer match the code. They describe an unchecked cast of 2166136261 that isn't there, since the seed comes from FNV1Hash.Init. They also call the mixing FNV-1a when it is really FNV-1. Readers are misled about both the algorithm and the seed, so the comments should be corrected.

Here, GetHashCode seeds overallHash from FNV1Hash.Init, then folds in each field by multiplying by the prime before XORing. The summary calls this FNV-1a. The inline comment says 2166136261 is reinterpreted as -2128831035 through unchecked to avoid a compile error. Neither claim fits. There is no cast or literal on that line anymore, and multiply-then-XOR is the FNV-1 order, since FNV-1a XORs first. The real problem is that the text went stale. I am leaving the code alone, because changing the algorithm or the field order would change every stored hash. The comment fixes I keep short and point at FNV1Hash.Init as the offset basis held in an int. I should probably check its definition before quoting a numeric value.

The same stale wording appears in many other Ebx and FrostySdk GetHashCode overrides, so I am fixing them all together with consistent phrasing. In blocks that still wrap the arithmetic in unchecked, the comments about the multiplications wrapping remain valid. Nothing here changes behaviour. A test only needs to confirm that hash values stay the same for fixed field values.